When Delaunay runs with a non-zero Noise value, the UVW points can come out of the solve still carrying random offsets, or moved away from where they belong. The noise is only there to break ties during triangulation, so once the solve finishes every vertex should sit exactly at its projected position again. This should hold even when points are re-projected during the solve, when the vertex count changes, or when noise is applied more than once in a nested way. For example, baking UVW after a noisy solve on a planar cloud should return the original coordinates.

Today ApplyNoise keeps its offsets in a Static local array, noiseVectors. On Add it resizes the array to Count, fills it with random U and V offsets in [-Noise/2, Noise/2) with W left at zero, and adds each offset to its vertex's UVWPoint. On Remove it subtracts the stored offsets, but only if the array exists and its upper bound still equals Count - 1. Otherwise it returns quietly. A second Add overwrites the array, so only the newest batch can ever be removed.

That bookkeeping breaks in a few ways. If vertices are added or removed between Add and Remove, the bound check fails and the noise stays in the points. Worse, Project recomputes every UVWPoint from the guide. If anything calls Project while noise is on, the jitter is wiped, and the later Remove then subtracts offsets from clean points, moving them off by the same amounts in the other direction. Nested Add calls lose the earlier offsets entirely. In every case the result is stray UVW coordinates after the solve.

I don't want to fix this by making the stored array sturdier, for example by tracking offsets per vertex or adjusting it on insert. That still needs the array to stay in step with every path that changes points. Projection already gives an exact clean state. Whatever the noise did, calling Project rebuilds UVW from the real geometry. So Remove doesn't need to undo offsets at all. It can just re-project. That lets me drop the array and keep only an instance counter, m_NoiseDepth. Add raises it and jitters the points only when it goes from zero to one. Remove returns if it is already zero, otherwise lowers it, and calls Project when it reaches zero. The offset loop moves into a private AddNoiseOffsets helper so it can be shared.

To keep noise in force for the whole solve, Project itself has to honour the counter. After projecting all vertices, it calls AddNoiseOffsets when m_NoiseDepth is above zero. A re-projection mid-solve then comes back jittered instead of clean, and it covers any vertices added since the first Add, because it loops over the current Count. The final Remove lowers the counter to zero before calling Project, so that last projection is clean. The offsets from a mid-solve Project are new random values, not the earlier ones, which is fine because they only serve to break ties.

Some edge cases need care. An unmatched Remove must not drive the counter negative, which the zero check covers. The early return when m_Noise is zero still comes before the counter logic, so Add and Remove are only counted while Noise is non-zero. I'll check that the callers keep Noise unchanged across a pair. m_Sorted is still cleared on every call made with non-zero Noise, so the re-projection at the end leaves the sort flag marked stale, as before. The restore works only because Vertex.Project rebuilds UVW purely from the guide and the vertex's own geometry. That seems likely, but I'll confirm it.

The test should run Delaunay on a small planar point cloud with a large Noise value, such as 0.5, bake the UVW points, and assert that they equal the input coordinates exactly. Comparing them as sorted strings avoids depending on order. A noise residue of up to 0.25 per axis would fail that comparison, and so would the double-subtraction after a re-projection.